The scene dump lists menus, root objects, vehicles and GUI captions, but it says nothing about the level's cameras. Now that the level has a chase camera rig with presets and a cabin view, the dump should also report every active, enabled camera other than the GUI one. It should give each camera's position relative to the vehicle, so tests can check which view is live and where it sits.

The dump method writes one line per menu, per active root object and per active object carrying a Vehicle component, and then writes the GUI captions. It writes no camera lines, so a test can't tell whether the chase preset or the cabin camera is the one rendering. The camera rig is new alongside this work, and the dump needs to catch up with it. I'll keep the last vehicle found in the existing vehicle loop. Then I'll loop over objects that are active in the hierarchy and have a Camera that is enabled and is not Camera.main, which I take to be the GUI camera. Enabled matters because CabinCamera turns its own camera off when it is unused.

For each camera I'll write its position minus the vehicle's position. A world position changes with the level, but the offset stays tied to the preset, so the dump is easier to compare across runs. If there is no vehicle, I'll fall back to the world position. Note that this offset is in world axes, not the car's local frame, so it shifts when the heading changes. A test should choose a camera button and check that the enabled camera's offset changes.